In the scripted test host, clicking on the drawing surface does not deselect whatever UI object is currently selected, though it does in the real app. Scripts that select a field or button and then click the canvas see the old selection linger. Scripted "pointer" presses on an object also fail to move the selection the way a real press does. And the selection survives from one script run to the next, so results depend on which runs came before. The host's selection behaviour should match the real event system and start clean on every run.

Right now the "down" command only flips the button state through Input.Button and advances a frame. The "pointer" command flips the button for PointerDown/PointerUp and then calls ExecuteEvents.Send on the resolved path. Neither goes through the press step that moves selection, and the constructor resets Engine, Input, the file-browser answers and Application.QuitRequested but leaves ExecuteEvents.currentSelectedGameObject alone. So the selection leaks across runs and a press never changes it. The drawing surface is a PenCanvas, which is not a Selectable, and in the real event system a press on a non-selectable clears the selection. That is the behaviour scripts expect here.

I want a press step in ExecuteEvents that is separate from Send, since dispatching the trigger and updating selection are different jobs. That step probably lives in the other file that has to change. For "pointer" PointerDown I call ExecuteEvents.Press on the target before Send, so selection updates first, as in a real press. For raw "down" there is no target path, so I find the PenCanvas with FindFirstObjectByType and press on it only when its ishovering is true. I key on ishovering because it already tracks whether the mouse is over the surface, and that saves doing hit tests in the host. If there is no canvas, or the mouse is elsewhere, nothing is pressed. "click" goes through "down", so it picks this up as well. I clear currentSelectedGameObject in the constructor next to the other resets.

Tests should check three things. First, selecting an object and then pressing "down" while hovering the canvas leaves the selection null. Second, "down" while not hovering keeps the selection. Third, a "pointer PointerDown" on an object runs the press step before the trigger event. It is also worth checking that a fresh host starts with no selection.